The name-entry flows on the client quietly rewrite what the player typed: the tutorial name prompt and the profile popup's name editor both trim whitespace and silently ignore blank input. The client should stop second-guessing the name and forward it exactly as entered, so there is one consistent set of name rules. Whoever enforces those rules, probably the server, still needs a look.

Today the tutorial popup's OnRequestSetName trims the incoming name and returns early on an empty result, which keeps the popup open. The profile popup's OnNameEditSubmitted also trims, then calls SetName only when CanEditName is true, the trimmed name is non-empty, and it differs from publicInfo.displayName. So the client carries its own partial name policy that may drift from whatever other rules apply. I will drop the trimming and the blank check in both places and pass the raw string to PlayerGameDataService.SetName. The CanEditName gate and the unchanged-name check stay in the profile controller, and its doc comment should say only that an unchanged name changes nothing.

Edge cases: the old code turned null into an empty string, so a null from the input field would now reach SetName directly. Input field text is probably never null, but that needs a look. In the tutorial, a blank or padded name now hides the popup and sets SETUP_PLAYER_NAME. In the tests, the rename case should type "Dory" without padding and still expect CM_SET_PLAYER_NAME carrying exactly "Dory". The refusal test loses its blank-name half and becomes NameEditIsRefusedOutsideTheLobby. It should still show that an edit outside the lobby sends no new CM_SET_PLAYER_NAME.